The card-placement scoring in TutorialBotAI keeps its tally of strong attacks toward empty neighbouring cells in a variable called value2. The name says nothing and sits right beside value. The counter should get a name that says what it counts, with no change to the bot's behaviour.

The scoring method adds to value2 once for each adjacent cell with no player token whose facing attack on the card is greater than 5. Which attack counts depends on the side: top when the neighbour's row is greater, bottom when it is smaller, right or left by comparing columns. The result is (value + value2) / 4. The Spanish comment above the loop speaks of the challenger's cards, but the code only checks for empty neighbours and a threshold of 5. So "value2" hides what the tally really is, a count of strong sides facing open cells. I am renaming it strongSides in its declaration, in the four increments and in the return.

I am keeping the change to a pure rename. The conditions, the > 5 threshold and the integer division by 4 stay exactly as they are. Any existing test of this score should give the same numbers before and after. Other readability cleanups of this kind may go along with it elsewhere, but they do not touch this logic.